When the CRM web service returns a SOAP fault that has no detail element, the connector's SOAP error handlers crash with a NullReferenceException while building their error message. The original fault is lost, and in the logging path nothing useful gets written. This affects the general SOAP handler that logs the error and the lookups IsMOMIncident, getIncidentByID, getIncidentIDByNoteID, getIncidentIDbyActivityID and getUserFullNameByID. These handlers should still report the fault's message, and its source where logged, when no detail is present. When detail is present, their output should stay as it is today.

Every SoapException handler in this connector reads Detail.OuterXml directly. One calls logger.Log with the Message, Detail.OuterXml and Source. The others wrap sx.Detail.OuterXml in a new Exception prefixed with the method name, such as "CRMMOMConnector.getIncidentByID() SoapException:". Detail is an XmlNode, and it is probably null for faults that carry no detail element. In that case the handler itself throws a NullReferenceException. In the logging handler, that exception escapes the SoapException catch instead of producing a log entry. In the rethrowing handlers, the method-named message never gets built. The outer catch(Exception ex) blocks probably catch this secondary error, but that still needs a look. Either way, the SOAP text that was meant to be reported is gone.

The fix is to make each read tolerate a null Detail. I will use the null-conditional form sx.Detail?.OuterXml, and inner.Detail?.OuterXml in the logging handler. String concatenation treats a null operand as an empty string, so a missing detail gives "…SoapException:" with nothing after it, and in the log line the Message and Source still appear. When detail exists, the output is exactly what it is now. I prefer this to an explicit if/else with a placeholder like "(no detail)". That would change message text that downstream code or log parsing might match on, and it would add branches to six handlers for no real gain. The ?. operator needs C# 6 or later, so I should confirm the project's language version allows it. I should also search the rest of the project for other direct Detail.OuterXml reads.

A test should raise a SoapException with a null detail through one of these methods. For a lookup such as getIncidentByID, it should check that the resulting exception carries the method-name prefix and no NullReferenceException. For the logging path, it should check that the log line still holds the Message and Source. A second case with a populated detail should confirm the XML still appears unchanged.